In the new-folder validation of the output page's folder-name dialog, the flag that decides whether to refuse the input is named as if it meant "valid", yet a true value triggers the invalid-path message. Because of this inverted meaning, a comment is needed to explain it, and the code is easy to misread or to "fix" wrongly. Make the flag's name match what it means, with behaviour left exactly as it is.

In inputFolderNameDlg_OnValidateInputText the local bNewFolderIsValid is set to true in three cases: when the combined Uri comes back null, when it is empty or not a folder, and in the catch block when building the Uri throws. When it is true, the method shows the InvalidPath message. It is false only for a well-formed folder URI, and that is the only case where existence is checked. So the name says the opposite of what the variable does. A comment above the null check admits this, and a reader who trusts the name would take the later check as a bug.

I want to rename it to bNewFolderIsInvalid and keep every assignment and the final condition as they are. Flipping the values would also make the name honest, but then every assignment and the test would change together. That risks a slip, for example in the catch path, and it gives no benefit. A pure rename keeps the logic the same. With it, the apologetic comment becomes useless, so I drop it. I keep the comments that explain why the URI string is shown and why failures refuse input, because they still hold.

Other uses of the name inside this method need updating too. Since it is a local variable, nothing outside the method should depend on it, but I should still search the method body to be sure. A test should pin down that behaviour is unchanged. An unparsable or non-folder input still produces the invalid-path message, and a valid folder name still goes on to the existence check.